The shaking component stores the position it shakes around in a field misspelled as originaPos, and two comments repeat the typo. This is part of a wider cleanup of misleading names across the scripts. The field and the comments should carry the correct spelling so the code reads clearly. Shaking behaviour, and anything saved in scenes, must stay exactly as it is.

When shaking starts, Shaker records transform.position in the private field originaPos, along with shakingTime and a reset currentTime. Each frame, shake() puts the object at that stored position plus a random x/y offset scaled by Time.deltaTime. The offset strength follows an EaseOutCubic curve over shakingTime, and since each offset is measured from the stored position, the offsets never accumulate. Two comments refer to the field: one in the eased-shake branch and one in the shakeX branch. The shakeX comment explains that its jitter adds to the current position rather than returning to the stored one. The only problem is the misspelled name.

I am renaming the field to originalPos in its declaration, in the assignment when shaking starts, in shake(), and in both comments. The field is private and has no serialization attribute on its declaration, so Unity probably keeps no data under the old name. Existing scenes should therefore be unaffected, though a search of the project for the old name is still worthwhile. No logic, easing or ranges change. A test only needs to confirm that the behaviour is unchanged: after shaking starts, shake() places the transform at the start position plus an offset no larger than the intensity times deltaTime on each axis. This fits with the other renames in the same cleanup, such as addObserver and aspect.